In the subdiary lookup, the list that holds the result of the USP_TASIENTOS_CONSULTA query is called `ltm`. The name says nothing about its contents and makes the code hard to read and maintain. Across the Contabilidad screens, locals should carry descriptive names. This is a readability change only: the behaviour must stay exactly the same.

When the subdiary code is blank and `_lpIdSubDiario` is greater than zero, the block queries USP_TASIENTOS_CONSULTA by that id and stores the result in a `List<Tasientos>` named `ltm`. If the list has any rows, the first row fills `txtCodSubDiario`, `txtNomSubDiario` and `txtIdSubDiario`. The name `ltm` is cryptic. Sibling forms are getting the same cleanup: the approval form's `vrc` becomes `lstAsientos`, and `LGLS` becomes `lstGlosas`. I'll rename this list `lstAsientos` too, so the same kind of data has the same name everywhere.

This is a rename only. The query arguments, the `Count > 0` guard and the three text-box assignments stay as they are. The variable is local to this block, so nothing outside it needs to change. I'll leave the redundant `new List` before the reassignment alone to keep the change minimal. A build, plus a quick check that loading by id still fills the three text boxes, covers it.